The strategy-runner manager no longer builds against the libraries the project references. It names order-event, order-action and signals-server error values, and the signals-server exception type, using spellings and a namespace that those libraries do not define. Compilation fails there, and in several other places that use the same style of names. I want the code to build again with its behaviour unchanged. Orders must still map to the same signal codes, and the same connection failures must still turn server signals off. Until this is fixed, nothing in the project can be built or shipped.

Right now CStrategyRunnerManager turns orders into numeric signals. A closing order whose Event is an entry or a trailing entry is written as -9. An opening entry becomes -1 for a buy and -2 otherwise. An opening trailing entry becomes -3 for a buy and -4 otherwise. Any other event is logged as "Can't convert ... order to a signal". The code refers to these cases as IOrder.enuOrderEvent.oeEntry, oeTrailingEntry and IOrder.enuOrderAction.oaBuy. When connecting to the Signals Server fails, the handler checks whether the inner exception is a TELDAREL.CNSException carrying NotEntitled or InvalidCredentials. In either case it logs the reason, sets goGlobals.EnableServerSignals to False, and saves False under Options/ServerSignalsEnabled.

The trouble is that the referenced assemblies do not have these names. The order enums use the enu prefix: enuOrderEnter, enuOrderTrailingEnter and enuBuy. The exception type and its error enum sit under ObviRia, and the error values are enuNotEntitled and enuInvalidUserPassword. The logic itself is fine. Only the identifiers do not resolve, so the file fails to compile.

My plan is to rewrite each reference to the name the library really exposes and leave all control flow alone. Another option would be to add local aliases or wrapper enums that keep the short names. That would put a second vocabulary next to the real one, and the other files would still need fixing anyway. Renaming at the point of use is smaller and keeps the code consistent with how the rest of the project is being corrected.

The main thing I must keep intact is that each rename points at the same meaning. The trailing-entry case has to keep mapping to -3/-4 and the plain entry to -1/-2. The closing-order path keeps its -9 for both entry kinds. The fall-through log messages and the comment about keys already added stay as they are. On the error side, InvalidCredentials has to map to enuInvalidUserPassword and not to some other credential-related value, and both branches must still disable and save the setting. The MsgBox shown before those checks stays untouched. Other files need the same treatment, and they are already moving the same way: order events such as enuOrderCanceled and enuOrderRejected, the data modes enuTradingGame and enuOmniVestPublisher, enuPeriodicity.enuPeriodInvalid in the database updates, and log-frequency values. Any remaining old-style references across the project still need a search.

A successful build is the first check. After that, a test should feed opening and closing orders through the conversion for each entry kind and both actions, and assert the exact codes -1, -2, -3, -4 and -9. It should also check that some other event, such as a cancel, takes the logging branch. A second test should raise an ObviRia.CNSException with enuNotEntitled, and then with enuInvalidUserPassword, as the inner exception. It should confirm that EnableServerSignals ends up False and that the ini value is saved in both cases.